Every class that talks to the database duplicates the same block: it attaches the server name, user, password and database name to the form, posts to the PHP script under the server address, checks the result and logs failures. It should be written once and shared, so that these classes stay consistent and a change to the posting logic happens in one place.

Right now LectureGrosseTableBDD builds its WWWForm with nomTable, idDepart and nbLigne. It then adds nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral, opens a UnityWebRequest.Post to InfoGeneral.adresseServer plus "scriptCommun/lectureGrosseTableBDD.php", and on failure logs "ERREUR PHP: " with the error. On success it stores the downloaded text into retourPhp, using an empty string if it is null. SupprimerElementBDD, AjouterObjetJsonBDD, AjoutModifierTicketBDD and the list readers all repeat this. Some of them route through a private lectureObjetBDD helper that logs "pas de retour" when the text is null. This is plain copy-paste drift.

I'm moving it into one static coroutine, LectureBDD.posterFormulaireBDD. It takes the script path relative to the server address, the form holding only the call-specific fields, and a callback that receives the response. Each caller yields on StartCoroutine of it and assigns retourPhp in a lambda. The callback fits better than a return value because coroutines can't return anything. After that, UnityEngine.Networking is no longer needed in these files. The helper has to add the four connection fields itself. I still need to decide how it treats a null body, since the callers differ on that today. A test should check that the shared helper gets the same form fields the file used to send itself. It should also check that retourPhp stays unchanged when the request fails.